The lobby can't tell what a player actually owns. The user data keeps only the car count, so the bottom bar cannot show the player's coins or cargo count, and it cannot mark when new cargo or an upgrade is available. Facebook invites also have no way to know whom to send a request to or which friends the player has picked. The login data should carry the coins and held items, and each invite candidate should have an identity and a selection state.

Right now the user data parser reads the user's id, carCount and the exclusive item block, and nothing else. It ignores the coin balance and the items the server sends. Upgrade checks need to ask "do I have N of item X and enough coins". That is easiest if I keep Coin as an int and Items as a Dictionary keyed by item id with the count as the value, rather than a list the callers would have to search. A missing key then just reads as zero held. I create the dictionary in the reset path and clear it before I fill it, so a second login does not keep stale items. If an id appears twice in the "items" array, the later count wins. The parse also assumes "coin" and "items" are always present in the user object, which is probably worth confirming against the server response.

InviteFBFriend needs an id to pass to the app request and a check flag the invite UI can toggle, since the Facebook code picks the checked entries to send to. A test should pin down that a booted player's coin and items come through into Data.Instance. It should also check that once Items is cleared, the bottom bar's new-cargo and new-upgrade markers are hidden.